House Keeping's Regenerate Dual Voucher currently does the same work as Update Voucher Gst Summary. It rebuilds the inventory side of each voucher and leaves the account postings as they were. Choosing it should also make each voucher's account postings again, so that stale or missing dual-voucher entries get fixed.

Today the menu handler sends RegenerateDualVch, UpdateVchGstSummary and RecalItemTaxAmt to the same frmRegenrate. Only ItemTaxOnly sets those runs apart, and the title label is changed for the two non-dual ones. The loop calls Regenrate_SaleType or Regenrate_PurchType for each voucher, then moves the progress bar and checks for a stop. Nothing redoes the account postings, so the dual-voucher option has no effect of its own. I'm adding a public DualVch flag next to ItemTaxOnly, set from the menu when NodeText is "RegenerateDualVch". This keeps one form and one loop instead of adding a separate form or a second pass over the vouchers.

Inside the loop, after the sale/purchase rebuild, I call Regenrate.RegenrateVchAccounts with the voucher id when DualVch is set. It goes before the progress update and the stop check, so a stopped run never leaves a voucher with its inventory rebuilt and its accounts left undone. RegenrateVchAccounts still needs a look to confirm it takes that id. Tests should pin down that only the dual option changes postings, while the GST summary and item-tax runs leave them untouched. I'm also updating the header and menu comments.